Saving a resized article picture as JPEG fails or lands in the wrong place when the program runs outside Windows (for example under Mono). A path with backslashes gets treated as one file name. The picture should end up at the intended target path on every platform, with the chosen quality kept.

The routine picks the JPEG encoder, sets the quality parameter from Qualitaet, and calls Neu.Save(Ziel, Codec, Parameter) with the path directly. Off Windows, the GDI+ layer probably takes a backslash-separated Ziel literally, so the file gets a name full of backslashes in the working directory instead of going into the folder. .NET's own file calls map such paths correctly, which is probably why the rest of the program's file access works there. So I encode into a MemoryStream with the same codec and parameters, then write the bytes to Ziel with IO.File.WriteAllBytes. That keeps the quality setting and avoids any hand-rolled path normalisation.

Memory use is fine, since the image is already fully in memory. The surrounding Using still disposes Neu. A test loading articles with pictures should check that the stored BILD1 path exists as a real file.